The data grids in the Scheme Manager window currently show an empty placeholder row at the bottom, where users could start typing a new item. These grids are only meant to list items that come from the drawing. The blank row should not appear in any of them.

The window builds its grids in code behind. It already sets per-grid styling, for example the CableList_Datagrid row style that binds Background to CableColor. A WPF DataGrid defaults CanUserAddRows to true, so every grid bound to an editable collection shows a new-item placeholder row. That row is meaningless here, because the items come from scanning the drawing. It also yields a NewItemPlaceholder object that is not one of the view model's item types. Code that casts rows or selections, such as a foreach over EquipmentItems, could probably trip over it.

I am setting CanUserAddRows to false in one loop right after the row style setup. Doing it there is easier to keep complete than scattering the setting across each grid's creation. The loop must cover every grid: Equipment, CableList, Assignment, Notes, CableTraces, Conduits, Symbol, ProjectAttributes and Parameters. A test should confirm that none of these grids shows the blank row once bound.